In the Inspector NCMR form event handlers, the form that the update-before handler stores in tempForm is never released. It is kept so the update-after handler can reuse it, but nothing frees it afterwards. When the update is refused or throws, the after handler may never run, and the reference stays. The COM form reference should be released on every path once it is no longer needed, so references do not pile up over repeated updates.

Right now OnFormDataUpdateBefore puts businessObjectInfo.CurrentForm into tempForm and builds tempUdo from it. When LoadToFormBeforeUpdate returns false, it cancels the update with SetBubbleEvent, and the catch block does the same with the exception message. Neither path releases tempForm. OnFormDataUpdateAfter calls LoadToForm, unfreezes the form in both the try block and the catch block, and also never releases it. A comment says the form is kept in a field for the after handler, so I can't simply release it in a finally in the before handler the way add and delete do. That would hand the after handler a released object.

So I release only on the paths where the update is refused. In the refusal branch I call Memory.ReleaseComObject and set tempForm to null. In the before catch I do the same, but behind a null check, because the exception may be thrown before tempForm is set. In the after handler I add a finally that releases and nulls tempForm. The Freeze(false) calls stay in both try and catch, because the finally only releases. I reword the comment that says there is no finally. The sibling NCMR handlers follow the same pattern and need the same edit, along with their comments. A test should check that tempForm is null after a refused update, after an exception in the before handler, and after the after handler finishes on both success and failure.